When a party payment or a POS payment leaves money unadjusted, the "On Account" open bill it writes to the outstanding list is built separately in two places. Each place takes the payment's id, number and date from its own document object. The two copies can drift. The open bill may then not match the payment detail that the rest of the adjustment works from. I want both kinds of payment to leave their on-account remainder open on the payment itself, identified the same way as that payment detail, with the same fixed fields.

The method that lists what a document leaves open or settles has two near-identical blocks that build an on-account open bill. For a party payment, the block runs when on_account_fc is non-zero and as_reference_adjust_separately is false. It fills vid and bill_id from party_payment.id, vno and bill_no from its voucher_number, the dates from its vdate, and the location and party from the document. It then sets the salesman and calls SetAmount with the payment's conversion rate and side. For the other payment, mp, the block runs when the rounded rest is non-zero. It does the same from mp, except that it sets no salesman, with rate 1 and the Credit side. Both blocks also set an empty detail id, an empty sub_party_id, the BillOutstanding type and the "On Account" remark.

In both paths a payment detail, pay, is already in scope. It carries bill_id, bill_no and bill_date for the payment. I think the remainder should be identified from that detail rather than read again off each document. That way the on-account row agrees with the identity the adjustment itself uses. If pay ever differs from the document's id, number or date, for example on a document not yet numbered, the open bill would otherwise point somewhere other than the rows adjusted against it. Whether that actually happens today still needs a check.

I will pull the shared construction into one private helper. It takes pay, the location id, the party id, the amount, the rate and the side. The two call sites keep their real differences. The party payment keeps its own conversion rate and side and still sets salesman_id afterwards, which the helper does not touch. The POS remainder stays at rate 1 on the Credit side. Neither trigger condition changes. I prefer this to making one path call the other, because their amounts, rates and sides come from different places.

The related work on CounterParty, which now takes a location for documents with no counter and replaces the inline POS-receipt query, probably decides the party id passed in for the POS case. That id still comes from mp here. A test should run a party payment with an unadjusted remainder and a POS payment with a non-zero rest. For each it should check that the on-account bill carries pay's id, number and date in both the voucher and bill fields and its date as the due date. It should also check the empty detail id, the "On Account" remark, the amount on the expected side, and that only the party payment carries a salesman.